Claws and lizards (gremlins) now roam the map and can be selected, but the action logic does not treat them as enemies. Selecting one should offer driving it away, priced at the kill cost from the objects data, so the player can send someone to deal with it.

GetAvailableAction walks the object's flags in order: resource, obstacle and so on. Nothing matches IsClaw or IsGremlin, so a selected enemy probably falls through to some default action. The cost switch has cases for upgrade and work but none for demolish on enemies, so the result would be an empty ResourcesAmount. Now that the enemy manager spawns gremlins and claws, and Gremlin.HandleOnClick calls SelectObject, an enemy needs a real action and a real price.

I reuse Act_Obj_Demolish rather than add a new action type, because the demolish handling in the UI and unit dispatch probably already exists. The enemy check goes first so no other flag on the same object can take over. In the cost switch, the demolish case returns GetGremlinKillCost only for enemies and otherwise breaks to the empty default. Building demolish cost must not change silently, so that needs a look. I still need to check that the demolish dispatch sends a fireman and calls PrepareForFireman.

A test should pin three things. A claw and a gremlin both get Act_Obj_Demolish. Their cost equals GetGremlinKillCost. Resources and obstacles keep their old actions.